Loading or exporting a bulletin report can leave its file handle open. If deserialization fails during load, or an error occurs partway through export, the file stays locked until garbage collection. Both paths should always release the file, whether they succeed or fail.

In the load path, a FileStream on reportPath is opened with ReadWrite access, and BinaryFormatter.Deserialize reads from it. The stream is disposed only after a successful deserialize. If Deserialize throws, for example on a corrupt or incompatible file, control jumps to the catch and the handle stays open. I will wrap the stream in a using block and declare loadedReport before it so the code after the block can still read it. The existing explicit Dispose inside the block can stay, because disposing twice is harmless.

Export has the same problem. Its catch logs through LogService and returns false, but it never closes writer. I will add a finally that disposes writer when it is not null, which probably means writer is declared before the try. That needs a check. A test should corrupt a report file, call load, and then confirm the file can be reopened for writing or deleted. A second test should force export to fail and confirm its output file is released.